The opaque pointer type passed around as the window argument has an unreadable single-glyph name. Readers cannot tell that GetHandle, the focus and current-item setters, and the native imports all take a window handle. It should get a descriptive name everywhere it appears, so signatures explain themselves. Behaviour must stay exactly the same.

Today GetHandle reads the first int at self and casts it to a pointer of an empty marker struct whose name is a lone glyph. The same type shows up in the focus overload that forwards to Focus at self+12, and in the current-item setter that compares the stored handle with the new item. Elsewhere it appears in SetMode, Open, MapPoints, the ake and ᜁ handlers, and the extern declarations anb, aov, ro and the native ᜁ and ᜀ. Some callers even name the parameter "message" or "context", which hides what it really is. Because the struct is empty and only ever used through pointers, renaming it changes no layout or marshalling. A wrapper struct or an IntPtr would change signatures that native code depends on, so I'd rather not use either.

The rename has to reach every file at once. That means dropping the old empty struct declaration and retyping each signature and local, so nothing refers to the old name. While I'm at it, I'll rename the misleading parameters to "window". The build succeeding is the main check. Existing tests of focus and item-changed notification should pass unchanged.